When the signature pad is disconnected and the connection probe times out, the tablet-connected flag can still end up wrong. A probe task that was abandoned but is still running can later write the flag, and it may also use the pad object after it has been replaced. A timed-out or failed probe should reliably report the tablet as not connected. A late-finishing probe must never overwrite that result or touch the new pad instance.

Today the background task in the probe sets `_tabletConnected` directly from `Spn.GetTabletState() == 1`. It also reads the `Spn` field on every call. On timeout or exception, the catch block cancels and disposes the token source and then replaces `Spn` with a new `SigPlusNET`. As the comment says, the token only stops a task that has not started yet, so a task already blocked on a dead port keeps running. When it finally returns, it can write `_tabletConnected` after the caller has moved on. Because it rereads `Spn`, it can also make its later calls on the fresh instance instead of the one it began with. The catch block also never sets the flag itself, so on timeout `_tabletConnected` keeps whatever value it already had.

My fix is to capture the pad in a local before starting the task and use only that local inside it. The task returns the connected result as a bool and no longer writes the shared field. The caller assigns `_tabletConnected` from `connectionTask.Result` only after `Wait(token)` succeeds, and the catch block explicitly sets it to false. That way, only the caller's thread decides the flag. I considered locking the field or checking the token inside the task, but the stuck calls into the pad can't be interrupted, so neither would help. A test should show that a probe which hangs past the timeout leaves the flag false. It should also check that the old instance finishing late changes neither the flag nor the replacement `Spn`.